When the human player has picked up the talon and is choosing cards to discard, changing a setting such as the kavouras menu option re-sorts the twelve cards badly. The cards should be re-sorted and redrawn together with the talon, and no discard mark should stay on a card that has moved.

At present, when the talon has been touched (panel_Trash.Location.X < 1000), this handler only calls Sort_cards(player_cards, 12, "MAN"). That re-sorts the player's array but does not use player_and_talon_cards, and it does not redraw the trash panel. So the display and the arrays probably stop matching. The normal ten-card branch can keep using Sort_cards. The talon phase, though, should go through Sort_and_show_human_and_talon_cards, which sorts and also shows the twelve cards.

Re-sorting moves cards between positions. The checkboxes in panel_Trash are linked to positions through TabIndex, so a tick could end up on a different card. Before re-sorting I clone player_and_talon_cards. Afterwards I clear every CheckBox whose position now holds a different card, and ticks on cards that stayed in place remain. I return early so the rest of the handler does not run for this case. A test should tick two cards, toggle the option and check that only ticks on unmoved cards remain.